Several code snippets that the editor inserts do not work when pasted. The C# try/catch template catches a lowercase `exception`, so it does not compile. The mouseover-image HTML template never closes its script element. The window.status snippet starts with `nMouseOver` instead of `onMouseOver`. Users expect inserted snippets to work without hand-fixing.

The insert handlers build leCodeSnippet from string literals and drop the text into the document unchanged, so any typo in a literal ends up in the user's file. Three are broken. The C# try/catch template declares `catch(exception e)`, which is not a known type in C#, so it does not compile; it has to be `Exception`. The "window" case emits `nMouseOver=` with the leading "o" missing, so the browser ignores the handler. The Mouseover ActImg snippet opens its SCRIPT and the `<!--` comment, but it closes only the comment with `// -->` before `</HEAD>`. Without `</SCRIPT>`, the rest of the page is read as script.

I keep each fix to its literal. I also move `if (document.images)` off the `<!--` line so the JavaScript starts on its own line.

The companion work adds the missing `new` lines to the C# control snippets. It also adds a test that compiles the inserted C# controls into a form. A test here should check that the try/catch snippet compiles, that the ActImg text contains a closing SCRIPT before `</HEAD>`, and that the window snippet begins with "onMouseOver".